When a page includes an excerpt from a page that is missing (deleted, or we lack permission), the exporter stops converting every later include on that same page. One bad reference should not cost the others. Log the missing page and carry on with the remaining includes.

The handler walks the page's includes inside a loop. For each one it calls Service.GetPageBySpacekeyAndPageTitle, and if that returns null it throws an Exception. The existing comment says this throw goes out through the outer catch and ends the whole loop. So one missing excerpt page leaves every later include on the page unconverted. The diagnostic text does name the title and space key, but it surfaces only as a failure, not as a warning attached to that one include.

I will keep the same diagnostic message and write it with Log.WriteLine at LogLevel.Error under LogName, using format placeholders for the title and space key, then use continue to go to the next include. I will also rewrite the comment to match. Because I skip the failed include, its markup probably stays unconverted in the output, and that is acceptable. A test should use a page with a missing include followed by a valid one. It should check that the valid one is still converted and that one error is logged naming the missing title and space key.